Each test class seeds the simulated robot with its own idea of node status. The rule tests give every node {1,0,0,0,0,0,0,0}, while the job tests use real readings. So the two suites start from different robot states. One shared baseline is wanted, so results do not depend on which fixture setup ran last.

Today the RuleTests constructor clears the robot, sets FirmwareResult to 0 and fills nodes 1 to 5 with status 1 followed by seven zeros. The reboot test repeats that fill after button_Reboot_Click, just after Robot.Start. JobTests does the same clear and firmware reset but sets per-node readings such as {1, 40, 25} for node 1. Both suites share one Station, so the robot's state depends on which constructor ran most recently. The setup is also copied in three places. I am moving it into a single Station.Reset that clears Received, zeroes FirmwareResult and sets the JobTests readings, since those resemble a real robot and every node still leads with status 1.

In the reboot test, calling Reset before Start also clears what was received before the reboot, not only the status. That is probably what I want, but Next(0x05, 500) must still come back null. The rule tests now see non-zero readings, so I still need to check that no rule fires on values like 40 or 12000 that were zero before. That is what the run should confirm. Separately, the receive loop duplicated between the robot and LinkThrFunc moves into YJ_SyvelixMsg.Receive.